In training, a body slam never resolves its hits, because the client skips collision handling. When a slam with no homing target runs into a racer, that racer is dropped as a target instead of being slammed. Both slam variants should hit and slow whichever racer they run into.

In Projectile_BodySlam, OnCollisionEnter returns at once whenever Game.Instance.IsClient is true. In training there is probably no separate server to resolve the collision, so the slam does nothing there. I'll let the handler run when IsTraining is set and keep the early return for real clients. Inside the handler, the "enemy right behind you" branch runs when projNav.TargetRacer is null, and it calls RemoveTarget on the racer that was hit. That means a slam launched without a target can never damage anyone it touches. Assigning TargetRacer to the hit racer's ARacerBase is the right fix. The explosion code after that branch then has a target, and the 0.1 s cooldown check on lastExplosionTime still spaces out the hits.

Projectile_Precisionslam has the same two lines and gets the same fix. The tests should run both slam types twice. One run hits a racer the slam is already homed on. The other hits a racer with no target set. Both should leave that racer's CurrentTopSpeed at 90.